Paged queries for the friend-links table give wrong results or fail when a filter value or column name contains the text "where". Before the condition reaches the paging helper, every occurrence of that word is stripped from it, wherever it appears. Filters should reach the database exactly as the caller built them, so that searching for such text works. The same handling should apply across the other entity data-access classes that page through QueryParamsCollection, so that paging behaves the same for every table.

Both paged GetDataSource overloads here turn the QueryParamsCollection into a string and then call Replace("where", "") before handing it to Page. The aim is to drop the leading WHERE keyword, since Page probably builds its own clause. But Replace is a blunt tool. It removes every lowercase "where" anywhere in the text, including inside quoted values and identifiers. It also does nothing for "WHERE" in upper case. So a filter such as a link title containing "somewhere" gets silently corrupted. The non-paged overloads already append qpc.ToString() straight after the table name, so the collection's text evidently begins with the keyword.

I don't want to patch the replace with something smarter, like a case-insensitive trim of only the leading token, in each of dozens of generated classes. I'd rather pass the condition through unchanged and let the keyword be handled in one place. In the other entity classes I pass qpc.ToString() directly. In this file I write qpc + "" instead. That yields the same text, but a null collection becomes an empty string rather than throwing. I use the same form in the two plain SELECT overloads so the class is consistent and those no longer dereference a null qpc either. I still need to confirm that Page, or QueryParamsCollection itself, now copes with the leading "where" and with an empty condition. Otherwise every paged call breaks.

A test should page mry_friendlinks with a condition whose value contains "where" and check the value is matched literally. It should also check that an empty or null collection returns all rows in flid desc order, and that RecordCount and PageCount agree with the filtered set.